Some mission event callbacks still use underscore-prefixed parameter names (`_stationary`, `_bombExplosion`), unlike the plain names used by the other handlers. Mission authors see these names in their overrides and in IntelliSense, so they look odd and inconsistent. The parameters should use ordinary names, with no change in behaviour.

The dispatcher's `OnStationaryKilled` takes a `world.GroundStationary _stationary` and passes it to each `AMission` in `missions`. `OnBombExplosion` takes a `world.GroundBombExplosion _bombExplosion` and fans out its `Title`, `Mass` and `pos` to each mission's `OnBombExplosion(string, double, Point3d, …)`. Nearby handlers such as `OnBuildingKilled(title, pos, …)` and `OnUserCreateUserLabel(ul)` use plain names. The leading underscore reads like a private-field convention, so it is out of place on a public parameter. The fix is to drop the underscore and update every use in the method bodies.

The base mission class also declares `OnStationaryKilled` with `_stationary`, so I rename it there too, keeping the base signature and the overrides mission authors write consistent. This is source-compatible for positional calls. A caller passing `_stationary:` or `_bombExplosion:` by name would break, so I should search for named-argument uses. Overrides that keep the old name still compile, though the compiler may warn about the mismatch. A test only needs to confirm that events still reach every mission with the same arguments.